The invoice and related business transactions no longer compile cleanly: the bare `DependencyController` reference is now ambiguous or resolves to the wrong class. The invoice line price assignment also no longer matches its property type. The project must build again without changing runtime behaviour.

The transactions obtain their executer through the unqualified `DependencyController.Build.GetCommandExecuter`. Some calls pass `true` and others pass nothing. The call they mean is the one in `RALSAREL.Data`. Another type with the same simple name now probably resolves first from the `RALSAREL.Business` namespaces, so the unqualified name breaks. I could rename the other class or add a using alias. Writing the full `RALSAREL.Data.DependencyController` at each call site is the most local fix, and it leaves the other class alone. I keep every argument exactly as it is, because the `true` versus no-argument distinction matters. Every call site across the transactions needs the same edit, not just the invoice files.

In the invoice line loop, `EczaneFiyat` is assigned from `result.eczane_fiyat` through a `(double)` cast. The property is probably `decimal` now, so the cast must become `(decimal)` to avoid a lossy or failed conversion. The cast still assumes the price is set, the same as before. A test should load an invoice with known pharmacy prices and check that `EczaneFiyat` keeps its exact decimal value. It should also confirm that the executer still comes from the `RALSAREL.Data` controller.